The local variable names in `ReadGuid` (`int32`, `int16`, `int161`, `numArray`) only echo their types and say nothing about what each value is. They should be renamed to reflect the Guid fields they fill, so readers can check the read order against the Guid layout easily.

ReadGuid reads an Int32, two Int16 values and eight bytes from the BinaryReader, then passes them in that order to the Guid constructor that takes an int, two shorts and a byte array. The logic is fine, but the locals are named after their types, and `int161` in particular is hard to tell apart from `int16`. A reader has to count reads to see which value lands in which constructor slot. Naming them data1 through data4 matches the usual names for the four Guid fields and makes the mapping obvious at a glance.

This is a rename only. Types, read order, the count of 8 bytes and the constructor call stay the same, so behaviour does not change and no callers are affected. A test could write a known Guid in this layout to a stream and check that ReadGuid returns an equal Guid. That guards the byte order if someone changes the method later.